Battle condition and value code is cluttered with explicit `(Fix64)` casts wherever an integer, a float or a config value feeds into a fixed-point variable or comparison. Plain numbers should be usable with `Fix64` directly, so these formulas read cleanly. The numeric results must stay exactly the same.

The feature-scaling branch computes `Fix64.Floor(extValue / FeatureTimes).int_value` and casts it back with `(Fix64)`. The custom-value case assigns `realValue = (Fix64)Value`. Related code casts `FloatValue`, `FloatLimitValue` and `-atkCount` the same way. These casts are pure ceremony. They exist only because the conversion into `Fix64` has to be written out. Once the conversions are implicit (probably from the integer and float types these fields hold; the `Fix64` definition needs a check), I can drop every cast and let assignment and comparison convert on their own. I prefer this to a helper such as `Fix64.FromInt`, because that would still clutter every site.

The risk is semantic drift. An implicit conversion must give the same raw value the explicit one did, including for negatives like `-atkCount` and for float rounding. I also need to confirm that `-atkCount == data.Config.TriggerValue` picks the `Fix64` equality operator and is not ambiguous with another overload. It should not silently compare as a different type. The remaining call sites elsewhere should get the same cleanup. A test should pin down that floored scaling, the custom value, the float limit clamp and the attack-count trigger comparison all return the same results as before.